In the first wave, deployed allies can land behind the nearest enemy. Such an ally never meets that enemy, which walks on to the base and waits there while any ally lives, so the game stalls. Allies should always land in front of the first wave's enemies.

DeployPosition is 120 and DeployAreaWidth is 100. Allies launch from 200 behind the base, and FieldAlly's arc carries them a quarter past the point they aim at. The farthest landing is 1.25 × (200 + 120 + 50) − 200 ≈ 262 ahead of the base. That is past the first wave's nearest enemy at 200, so an ally can come down behind it and never engage.

I could change the arc's overshoot in FieldAlly or make enemies turn back toward allies behind them. Either would ripple through flight or combat code that probably depends on the current behaviour. Lowering the constant is the narrow fix. At 45 the farthest landing is 1.25 × 295 − 200 ≈ 169, safely short of 200. The nearest landing is 1.25 × 195 − 200 ≈ 44, still ahead of the base. I'll put this arithmetic in the doc comment so the coupling is visible to anyone tuning the arc, the spread or the wave spawn distance. Other uses of DeployPosition still need a look to confirm nothing else assumed 120. A test should pin down that the farthest possible landing point stays below the nearest first-wave enemy's distance.